The print tests and the firmware download test each carry their own copy of the same timer code that waits for a modal dialog and answers it so the test doesn't hang. The copies have already drifted apart, so a fix to one could miss the other. I want a single shared way for any test to click something and have its first dialog answered.

Today `Print` in `PrintTests` swaps in a `PreviewPrintController` and starts a 300 ms WinForms `Timer`. Each tick scans `Application.OpenForms` for a modal form and answers it, and the timer stops once it has answered. `Print` then calls `MenuItem8.PerformClick()`, disposes the timer, checks for exactly one preview page, and reads and deletes the output file. `FirmwareTests` repeats the timer almost word for word around `cmdDownload.PerformClick()`. Its tick only sets `DialogResult.OK` on the modal form, while the print copy's comment says it answers Yes to a message box, so the two have diverged.

I'll lift the timer into a `Friend Shared` sub on `PrintTests` that takes the click as an `Action`. `Friend` lets the firmware tests call it without a separate helper module. Passing `AddressOf ...PerformClick` keeps each caller to one line. `Print` keeps its controller setup and its asserts. The firmware test will now get the print-side answering logic. That probably changes nothing when its dialog is a plain modal form, but I should check that this dialog is still dismissed with OK. The existing tests pin the behaviour: the print test checks for a single page and reads back the file contents, and the firmware download test has to return rather than block on its dialog.